The Poly1305 authenticator code is hard to follow because its local variables carry generic names such as num, num2, num5 or array that say nothing about their role. Someone reading the block-processing loop, the final reduction or the byte conversion helpers has to trace each variable by hand to tell a carry from a partial-product limb or a loop index. I want these locals to have names that say what they hold, so the arithmetic can be reviewed and maintained. Tags and buffering must stay byte-for-byte the same as now.

Right now the authenticator works, but nearly every method uses throwaway names. Reset walks four arrays with one counter called num. Update splits the input into whole blocks and a leftover with num holding length % 16. ComputeTag builds h+5 in a uint array called array through a ulong num, then masks with num2. ToBytes and ReadWords use num and num2 for word and byte positions. The worst is ProcessBlocks: num, num2 and num3 are the 5*r/4 multipliers for key words 1 to 3, num4 is the little-endian word just read, num5 to num8 are first the limb sums and then the 64-bit partial products, and num9 is the value folded back from above bit 130 and then the carry chained through the limbs. The comments already explain the maths, but the names do not match them.

The fix is to rename locals only and leave all expressions unchanged. In ProcessBlocks I am using s1, s2, s3 for the multipliers, which matches the usual Poly1305 notation and makes the index obvious (s1 pairs with rKey[1]). The input word becomes word, the four ulong temporaries become d0 to d3 since each feeds accumulator limb 0 to 3, and num9 becomes carry. In Update the leftover becomes remainder, in ComputeTag the trial value becomes reduced and its ulong becomes sum, in ToBytes and ReadWords the counters become wordIndex and byteIndex, and Reset's counter becomes i. I am keeping num2 in ComputeTag as the mask name because the comment above it already refers to num2; renaming one without the other would leave the comment wrong.

I considered going further: turning the while loops into for loops, dropping the redundant second `i = 0` in Reset, or splitting the reused ulongs in ProcessBlocks into separate sum and product variables. I am not doing that here. The block loop reuses d0 to d3 for two jobs in a fixed order, and the carry expression is a careful branch-free form shifted by CarryShift; any restructuring there should be reviewed on its own. A name-only change is easy to check line by line, because every expression keeps its shape.

The main risk is a rename that swaps two variables, for example pairing s3 with the wrong accumulator limb or mixing d1 and d2 in the carry steps. I will check each product term against the old text: d0 uses rKey[0], s3, s2, s1; d1 uses rKey[1], rKey[0], s3, s2 and accumulator[4]*s1; and so on. Anything else that is read from outside the method, such as the accumulator, rKey, padKey, buffer, bufferedCount and tag on the state, keeps its current name.

Other classes in this code base are getting the same kind of renaming, including the password-based derivation, the HMAC buffering and the XTS-style tail handling, so this is probably part of a wider naming cleanup. Nothing outside this class should need to change, because only method locals are renamed. Callers still need a quick look to confirm nothing depends on anything beyond the public behaviour.

Tests should pin down that output is unchanged. That means standard Poly1305 test vectors run through the full Update and Finish path, covering input of exactly one block, several blocks, and a partial tail. The example in the comment is a good case: 40 bytes into an empty buffer should process 32 and leave bufferedCount at 8. There should also be a case where the accumulator ends at or above 2^130 - 5, so the masked selection in ComputeTag picks h+5. Finally, a Reset followed by reuse should give the same tag as a fresh instance.